Copying files from the upper pane to the lower folder with "Copy to lower folder" should never replace an existing file without first asking. The prompt should name the clashing file. Choosing No should skip only that file while the other selected files still copy. Choosing "Yes to All" should replace it. This guards against silent data loss and needs a regression test.

The copy command, copyToLowerFolderToolStripMenuItem, works on the rows selected in dataGridView1 and writes them into the lower folder. The case that matters is a name clash. If a file with the same name is already there, the user has to decide, and the answer must apply per file. A "No" on a.txt must not stop b.dat from copying. I want the prompt to read "The lower folder already contains a file named ..." under the "Turbo Browser" caption, so the clashing file is obvious.

The test builds an upper folder with two files and a lower folder with a smaller a.txt. It uses the existing helpers: MakeFolder, Start, Names, Answer and Seen. Answer probably queues the reply to the next message box, and Seen probably records caption and text. The test then checks sizes, not just existence. It should show exactly one prompt. After No, a.txt keeps its 5 bytes while b.dat arrives with 20. After a second run answered "Yes to All", a.txt has the upper copy's 10 bytes. Separately, the file-details code calls GetAccessControl inside its try block. That lookup sits inside the try, so a file system without access control lists doesn't break the other details.